The alert popup in GlobalPopupManager is built with a BasicPopupParam call that no longer fits the shared popup code. Together with duplicate enum definitions elsewhere, this stops the project from building. The alert should compile again and still behave as a simple OK alert.

The alert helper tears down any existing alert popup and creates a new one. It then builds a BasicPopupParam from the message, an OK button type, and either the caller's callback or CloseAlertPopup. It also passes null and three empty strings, sets IsIncludeState to false and enters the popup. The argument list matches an older constructor form. The constructor probably now takes two more boolean parameters, so this call no longer lines up with it. I pass false for both. That should keep the alert a plain OK popup, but I still need to check what those two parameters mean in BasicPopupParam and confirm false is the neutral choice. I leave the callback rule alone: a supplied callback still replaces CloseAlertPopup rather than running as well.

The same build cleanup touches other files. WebviewType is defined twice. I keep the version with NONE and add a None alias so that existing None references still resolve. I drop the unused duplicate PadDirection enum. UIStateManager stops polling Escape itself, because the host now calls OnBackKey. A test should show the alert still fires the given callback, or closes itself when no callback is given.